Error logging across the utility code passes a bare integer as the log severity, for example Append(ex.Message, 1). Call sites don't show which level is meant, and nothing stops a wrong number. Every error log call should name its severity explicitly so the logs stay correct and the code is readable.

This file appears to sit inside the logger itself, since it calls Append without the TLogger prefix. Its catch blocks, in TextStaticEncrypt, in the two async paths around line 226 and in the method around line 244, each log ex.Message with the literal 1, which the logger treats as the error level. The same literal appears in every other utility file's catch blocks as TLogger.Append(..., 1). The fix is to give Append a typed severity parameter, TType, and have callers pass TType.tError. Outside the class that becomes TLogger.TType.tError; inside it the bare TType is enough. A typed enum is better than a named int constant because the compiler then rejects stray numbers.

Nothing else about the behaviour should change. Messages, return values and control flow stay as they are, and only the severity argument's type changes. Append's signature and any internal mapping from level to output need a look so that tError behaves like the old 1. Other callers not yet converted will probably fail to compile, which is useful for finding them. A test should log through a catch path and assert the entry is recorded at error level with the same text as before.